The "EFS Possible Growth or Shrinkage" (PGS) field description still sets its structure and condition with the old AN_CTS enumeration names, VARIABLE and REQUIRED_MANDATORY. The project is moving to the shared Library_AN enumerations, and TraditionalCts is now brought in with a static import. This file should build against those and keep its meaning: a mandatory field made of several information items.

Right now this file imports both AN_CTS.Enumerations and Library_AN.Enumerations. It also brings in TraditionalCts with an ordinary namespace using. It sets Structure to eFieldStructure.VARIABLE and CondCode to eCondition.REQUIRED_MANDATORY, then calls RefineInfoItems. The sibling field descriptions are being moved to the Library_AN enums, and TraditionalCts is taken in with a static using, probably because it is a type now. That makes this file the odd one out. With both enum namespaces imported, the short name eCondition would also probably be ambiguous.

I'll drop the AN_CTS.Enumerations import and switch TraditionalCts to a static using. Then I map the values to their shared equivalents: REQUIRED_MANDATORY becomes Mandatory, and VARIABLE becomes MutipleInformationItems, keeping that member's existing spelling. This matches the RWF description, which carries the same kind of data. Some siblings fully qualify the enum type instead, but this file already imports Library_AN.Enumerations, so short names read more cleanly. RefineInfoItems still runs after the values are set. A test should build the PGS description and check its Mnemonic, Structure and CondCode. It should also check that the refined information items are still there.